The first time a player taps the registration link or the companion-app (Fib network) button, nothing visible happens. A preference is recorded and the tap is swallowed, so players think the button is broken. The first tap should offer the Syranex store install panel. Whichever choice the player makes there should then carry on to the destination they asked for.

Right now `OnRegisterLinkClick` and `OnFibNetworkButtonClick` share one preference cycle. While "SyranexStoreOffered" is absent or equals 1 (the value `StartPanel` writes), a click only sets it to 2 and logs. Only later clicks open the registration URL or the app URL. The first click is silently lost. The store offer panel exists, and the register path already sets `syranexStoreOfferOnRegisterClick = true`, but nothing shows the panel from this branch. The smallest fix is to call `ShowSyranexStorePanelOffer()` right after writing 2, in both handlers. I keep the preference cycle as it is, so later clicks still go straight to the URL, and I update the comments to match. The panel's continue and cancel handlers probably use `syranexStoreOfferOnRegisterClick` to pick the destination, and that needs a check.

A test should cover the whole flow. The first register click shows the panel, and cancel then opens "register". A second register click opens no panel. With the key deleted, a Fib click shows the panel, and continue opens "app".